In the CAD room and area wizards, if I pick new corners that give exactly the same size as before, just somewhere else, the preview stays where it was. Moving works only when the size also changes. A re-pick of the same size should rebuild the cuboid room or rectangle area at the newly picked place.

The wizard rebuilds the room or area whenever its factory raises PropertyChanged. In CADCuboidRoomFactory and CADRectangleAreaFactory, the Corners setter stores the new value and calls OnCornersChanged. As far as I can tell, that method derives the size from the corners, and the size properties probably notify only when their values actually change. A re-pick of the same size therefore changes nothing that notifies. The wizard never hears about it, and the old object stays at the old spot. I could try to make OnCornersChanged force notifications on the size properties, but that would misreport width and depth as changed. What really changed is the corners, so I have both setters raise PropertyChanged for "Corners" right after OnCornersChanged. In the area factory this goes inside the existing block that assigns the corners.

The test should copy what the wizard does. It subscribes to PropertyChanged, rebuilds on each event, and checks that the last build reflects the new placement. For the room, it starts with an 8 by 5 footprint at the origin and moves it to start at (2, 0, 1) with the same footprint, expecting a box at (2, 0, 1) sized 8, 2.8, 5. For the area, it moves a 5 by 2 rectangle the same way and expects size 5, 0, 2.